When the installer/uninstaller window opens, the status line is refreshed several times during setup instead of once. Filling the folder box triggers redundant status checks before the form is ready. Startup should compute the status exactly once for the initial folder, then update only when the user changes the folder.

In the constructor, the TextChanged handler on Folder is attached before the initial value is set. In uninstaller mode, assigning Folder.Text to Install.SelfRoot() fires the handler. In installer mode, setting SelectedIndex to 0 probably changes the text and fires it too. An explicit RefreshStatus() call follows right after either way. So the status is computed twice at startup whenever the folder gets an initial value, and RefreshStatus probably touches the disk, so the duplicate work is wasted. It also runs while the form is still being built.

The simplest fix is to subscribe to TextChanged only after the initial population and the explicit RefreshStatus(). I'm not adding a suppression flag, because ordering alone does the job. Later user edits and dropdown selections still fire the handler, so behaviour after load is unchanged. When the scan finds nothing, the explicit call still covers the empty folder. A test should check that RefreshStatus runs once during construction in both modes and again on a later folder change.